The menu test methods carry names that start with job-number prefixes, for example Job4_ through Job9_. These numbers mean nothing to anyone reading a test report or the code, and they tie the tests to an outside numbering scheme. I want each menu test named only for the behaviour it checks, so a failing test explains itself. Its body and the behaviour it checks should stay exactly as they are.

In MenuTests every [Fact] method begins with a "JobN_" prefix, and the rest of the name already describes the behaviour: a known player getting the profile and landing back in the main gameplay choice, a valid pseudo creating the account, menu entries opening panels and scenes, easy mode being stored and shown, planet and circuit choice loading a solo party, and the party loading the tutorial, then a drawn race, then training, then solo choice. The numbers only carry an ordering or reference that the test framework does not use, since xUnit does not run facts in name order. They add noise to test output. The garage and race test classes carry the same kind of prefixes, as do some example comments that point to "part 1" and "part 2", so I am dropping those labels throughout rather than in one class only.

I am deleting the prefix and keeping the descriptive remainder as it is. Renaming each test more fully would make the change harder to review. The method bodies, attributes and helpers such as Account, Start, Do and NewPlayerAtAccountPanel stay untouched. No new test is needed. What matters is that the suite still compiles and discovers the same facts. Any filters, scripts or docs that select tests by the old names probably need a look.